The event handling in the STUN punch-through code reads Photon event data using bare numbers. It switches on case 255 for join notifications and pulls the actor number and custom event content out with literal byte keys 254 and 245, each time casting evt.Parameters to a dictionary by hand. Some local names are also terse or misleading: a loop variable named co, and a string called jsonData that holds pipe-separated endpoint text, not JSON. I want this code to read clearly in terms of Photon's named codes while behaving exactly as it does today, so it is easier to maintain and review.

Right now HandleEvent switches on evt.Code with a literal 255 for the join case, next to STUN_INFO, and every branch that needs the sender's actor number does the same thing. It casts evt.Parameters to Dictionary<byte, Object> and indexes it with (byte)254. The STUN_INFO branch also calls TryGetValue with (byte)245 to fetch the custom event content. A reader has to know Photon's wire codes by heart to follow any of this, and the inline comment "( case 255)" is the only hint about what the join case means.

Photon already has names for these values. EventCode.Join is 255, ParameterCode.ActorNr is 254, and ParameterCode.CustomEventContent is 245. I'll use those instead of the literals. The value-to-name mapping is the one thing this cleanup can get wrong, so I'll check it against the Photon library the project references. evt.Parameters should already be typed as a byte-keyed dictionary, so the explicit cast is probably redundant. I'll confirm that against EventData before dropping it, and if it holds, indexing and TryGetValue work on it directly. A case label needs a constant expression, so EventCode.Join has to be a const for the switch to compile. I should also make sure it doesn't collide with STUN_INFO's value.

While I'm here I'll fix two names. The foreach variable co in Update becomes connection. That doesn't clash with anything, because the other locals called connection live in HandleEvent, a different method. jsonData becomes contentText, since the payload is either STUN_DISABLED_INFO or the "internal|external" endpoint string that gets split on '|'. It was never JSON.

I'm not going to add my own constants for 254 and 245, and I'm not going to write a helper that extracts the actor number. The library constants are the canonical names, and the networking transport code is moving to the same ParameterCode names, so both places should match. That transport file also drops its magic numbers from the validEvents table and uses its own message constants, so the two pieces of code stay consistent. There are probably other spots in the project that still use raw 254 or 245, and I'll grep for them.

Behaviour has to stay exactly the same. The null check on content, the tokens.Length != 2 guard, the master/client branching, and the equality test against STUN_DISABLED_INFO are all untouched. The existing join, STUN-disabled, and endpoint-exchange flows should be exercised again to confirm the renamed keys resolve to the same entries and the join case still fires.